When only the top/bottom insert method is turned on (and the stud insert method is off), top and bottom plates are placed at a point but never stretched along their line. They end up not lying along the intended curve. Plates placed this way should follow their line, just as studs do under the stud setting.

After setting the reference level, the code sets the beam's LocationCurve to the given curve only when GLOBAL_SETTINGS.USE_KIRIL_INSERT_METHOD, the stud flag, is true. A member placed at a point by USE_KIRILL_INSERT_METHOD_TOP_BOTTOM alone skips this step. Its curve stays whatever was chosen at placement, and the existing comment admits this. The fix is to test the flag that actually did the point placement. I use curveIsLine to pick the stud flag and otherwise the top/bottom flag. The name curveIsLine is unclear for this purpose, so I still need to confirm it selects the same branch that chose the flag at placement. Otherwise a plate could still be skipped, or a member placed by curve could get its curve overwritten.

A test should place a horizontal line from the origin to (10,0,0) with the stud flag off and the top/bottom flag on. It should assert that the plate's location curve ends at (10,0,0). Because the flags are shared statics, the test must restore them and run in the collection that shares settings.